The PD panel's "download to an external location" path in the data file manager should be withdrawn for now. Today, downloading selected files or a folder on a PD machine prompts for panel credentials and writes straight to the folder the user picked. We want that prompt and direct transfer gone from both the file and folder download flows. Folder downloads should finish the same way on every machine type, by copying from the temporary folder. Alongside this, unused machine types should be dropped from the enum, and a misleading logging comment should be corrected.

Right now the file-download loop keeps a `fileIndex` into `ofd.FileNames`. On PD machines it calls `PasswordWrapper`, which may update `PDDataBrowseUser`/`PDDataBrowsePassword` and then runs `PDCommunication.DownloadFile` under `DataFileManagerOperation.PDDownloadToExternal`. The folder branch does the same with `folderDialog.SelectedPath`, and on success it skips `GlobalFunctions.DirectoryCopy` for PD, because the panel already wrote to the target. With the direct path withdrawn, the PD branches just set `res = ResultCode.NoError`. The index bookkeeping has no remaining use, so it goes. The post-success copy runs unconditionally from `Path.GetTempPath() + node.Text`. I'd rather not leave the credential code half-wired behind a flag, because it would keep `PasswordWrapper` and the PD user fields looking live in this flow.

I have to be honest about what this leaves. On PD, the placeholder result means nothing is transferred. The count of successes still goes up. The folder copy then reads a temp directory that PD never filled, so `DirectoryCopy`'s behaviour on a missing source needs a look before PD is used here again. I'm also dropping the `CommandOptions != null` guard in the SFDF-extract condition. Before that is acceptable, I need to confirm that `CommandOptions` is always assigned by the time this code runs. If it isn't, indexing `CommandOptions[0]` will throw.

Other pieces move at the same time. `PLC1_PLC2` and `WV` leave the machine-type enum, so I'll search for any switch or comparison that still names them. The download options dialog loses its own `ShowDialogOnParent(Form)`. The caller now passes the dialog and parent to a two-argument helper on the form. I need to check that this helper still centres the dialog and marshals through `Invoke` when called from the worker thread. The `ShowMessageBox` comment should say "except GUI", which matches its `!= ActiveMode.GUI` test. Tests should pin down three things. Non-PD folder downloads still copy from temp. PD no longer prompts for credentials. The dialog still appears on the UI thread.